Loading a laser device throws when its SensorInformation event carries no AdditionalInfo, because the code always parses that field as JSON to read DeviceName. Such lasers should load, keeping the name from their Device row. The Brand property is also never set, although the sensor information carries a brand. It should be filled from there. The oblique camera should behave the same way.

Right now the laser constructor deserializes the SensorInformation event's Data into SensorInformationData. It then passes AdditionalInfo straight to JsonConvert.DeserializeObject<JObject> and overwrites Name with jsonObject["DeviceName"].ToString(). When AdditionalInfo is null, deserializing it fails or yields nothing, so the constructor throws before Properties is built. Brand is never assigned, even though the Properties dictionary already takes its brand from the sensor information. I will guard the parse so a null AdditionalInfo skips it. I also skip the Name overwrite when there is no JObject, so the name read earlier from the Device row survives. I will not guard against a missing DeviceName key. A present but malformed AdditionalInfo should still fail loudly, and that contract stays as the comment states it.

I set Brand = sensorInformation.Brand and correct the comment that claimed Brand stays unset. The oblique camera constructor has the same parse and needs the identical guard and Brand assignment, so both device kinds load consistently. Tests should cover two cases. With null AdditionalInfo the Device row name must be kept and no exception raised. With DeviceName present the name must be overwritten. In every case Brand must equal the sensor information's brand and match the brand entry in Properties.